The top bar lacks a way to turn the music and the sound effects on or off while playing. The only source of these choices today is the values that Start reads from PlayerPrefs. Players want a small settings panel, opened from the top bar. It should have one toggle for music and one for sound effects, each showing its current state, plus a back button. A change must take effect on the running audio at once and must be saved, so it lasts into the next session. A player who mutes the game should not have to restart for the change to apply.

Start reads the "music" and "se" keys from PlayerPrefs into _music and _se, and from them sets the volume of the bgm and se1 AudioSources. Nothing in the game lets the player change those values afterwards, so the top bar needs a panel that does. The other screens in this partial class build their UI the same way. They instantiate a prefab from myload, parent it to myui, unload unused assets, and stretch the RectTransform to fill its parent with zero offsets. They label buttons through settext with strings from af, and show and hide with FadeIn and FadeOut. I follow that pattern and load the ui/ui_musicset prefab. Its Button1 is music, Button2 is sound effects, backbt is back, and each has an Image child that marks the "on" state.

The values are stored as 2 for on and 1 for off. I don't use 0 for off, because Start would probably read 0 as unset and apply its default, which would turn sound back on after a restart. Each toggle therefore flips between 2 and 1. It calls PlayerPrefs.SetInt and then PlayerPrefs.Save straight away, so the choice is kept even if the app is killed. The volume for "on" has to match what Start uses: 0.5 in general and 1 on Android. I work that out once when the panel opens and set the AudioSource to that value or to 0. I find bgm and se1 by name because the scene creates them with those names. Each toggle also calls playse1("page", "0") first, which sounds like the other buttons. Turning effects on plays the click while the volume is still 0, so that press stays silent. That is acceptable.

Each click also updates the matching Image at once so the panel stays in step with the stored value. The back button fades the panel out over 0.3 seconds, which matches how it faded in. I also drop the unused UnityEngine.SceneManagement using from this file.

The top bar's code still needs a look to wire its button to this method. I should also confirm that the prefab really contains backbt/Text, Button1/Text, Button2/Text and the Image children. The af table must have ui_back, ui_music and ui_se, or the lookups will throw.

A test with the headless host should open the panel and check that both markers match the stored state. It should click Button1 and check that PlayerPrefs "music" becomes 1, that the bgm volume becomes 0 and that the marker is hidden. A second click should give 2 and the platform volume. Button2 against se1 needs the same checks. Clicking back should remove the panel after the fade. A further check should confirm that a stored value of 1 survives a fresh Start as "off".